The fragment-hosting activity misbehaves in several ways. Rotating or restoring it can crash when there is no content view. Starting a non-fragment type throws when the intent has no extras, and after launching the activity the code still goes on to run the fragment-start logic. Restore skips the framework's own state handling. All of these should work reliably.

Several separate defects sit in the activity's lifecycle and navigation code. In OnCreate, SetContentView_WithToolbar is called with ContentView even when OnCreateContentView may have produced nothing, so a null is probably passed through. I'll guard that call. OnRestoreInstanceState never calls the base implementation, so Android's restore of view hierarchy state is lost. It should be called first, before the code looks up the saved "ContentView" id. In the start method, intent.Extras is null on a freshly built intent, so Extras.PutString throws. PutExtra on the intent itself creates the bundle as needed. I could copy Extras into a new bundle instead, but PutExtra is the idiomatic one-liner.

The non-fragment branch starts the activity, with a result only when RequestCode is not -1, and then falls through to "Starting fragment:" and the fragment transaction code. A return after the start fixes that. I'd rather use an early return than wrap the rest in an else, so nesting stays shallow. Last, the FragItem constructor call gets an explicit false as its fourth argument. I need to check that the FragItem constructor accepts that parameter and what it means, probably a popped or in-view flag. Tests should check that an activity type starts without a fragment transaction, that IsInView reaches the started intent as "1" or "0", and that rotation with a null content view doesn't crash.